When a mask or maxiskirt is taken off a character, its attached visual effect stays in the scene and keeps rendering after the item itself is gone. Removing either piece should also remove its effect, so nothing is left floating and effects do not pile up.

In the switch on dressType, the Mask and Maxiskirt cases destroy mMask and mMaxiskirt and clear those fields. The companion effect objects, mMaskEffect and mMaxiskirtEffect, are never touched there. So the effect outlives the item, and a later re-equip probably spawns another one next to the orphan. Each case needs to destroy its effect's gameObject and set the field to null, using the same null-guarded pattern already used for the item. I do this before the item teardown so the effect is gone no matter how the item branch goes. Destroying .gameObject, not the component, matters: it removes the whole effect object rather than leaving an empty one behind. I still need to check whether the effect is parented under the item, and how equip handles an effect that already exists.

Destroy is deferred to the end of the frame, as the existing comment notes, so clearing the field right away is what stops a same-frame re-dress from reusing a dying reference. A test should remove a mask, and separately a maxiskirt, and check that the effect object is destroyed and the field is null. Removing an item that has no effect must not throw. Repeated equip and remove cycles should leave no leftover effect objects.